In a staff member's insurance history, the list of periods does not say what kind each period is. A period saved with a start and end date but no month count is stored with zero months, so the totals of years and months paid come out empty. The list should show each period's kind by name. A closed period entered without a month count should count its months from its first month to its last, both included. Contribution totals depend on that count, and staff should not have to work it out by hand.

Load_BaoHiemQuanTrinh_List selects only a "Chon" flag and the columns of hrBaoHiemQuanTrinh, so the grid gets ID_loai_phat_sinh but no readable name. I mean to join hrBaoHiemLoaiPhatSinh on ID_bao_hiem_loai_phat_sinh and add Ten_bao_hiem_loai_phat_sinh to the result. It has to be a LEFT JOIN so that a period whose kind is missing or unknown still appears. The grid then needs a column bound to that field, and that probably still needs a look on the control side.

The month count is written as-is, so a user who leaves it at zero gets a period that adds nothing to the totals. Params builds the parameters for saving, and probably serves both insert and update, so filling the count there covers both paths. I only fill it when So_thang_dong_bao_hiem is 0, Tu_ngay_bao_hiem is set, and Den_ngay_bao_hiem is strictly after it. A count the user typed is kept, and an open period with no end date keeps zero. DateDiff by month counts month boundaries, so it would give 9 from March 1 to December 31. Adding one day to the end date makes it 10, which matches "both included" when the end is the last day of a month. If an end date ever arrives in the middle of a month, the count drops by one. I expect the dates to be snapped to the first and last day of the month before they get here, but that is worth confirming. Filling the count changes obj itself, so the caller sees the new value too.

A test should add a "Tăng mới" period from 17 March to 5 December 2019 with no month count. It should check that the stored So_thang_dong_bao_hiem is 10, that the grid's first row shows the kind's name, and that the totals read 0 years and 10 months.